The find-progress window (FindMenuForm) does not open where it is designed to open, at (200, 250), when the app runs under Mono. Dialogs across the app should appear at the coordinates set in code, so the fixed-layout panel screen looks the same as on the original device.

FindMenuForm sets Location to (200, 250) in InitializeComponent but leaves StartPosition at its default. On desktop WinForms, including Mono, that default lets the runtime choose where the window goes, so the assigned Location is probably ignored when the form is shown. The fix I want is to set StartPosition to Manual so the coordinates are honoured. I'd rather do that than move the form in Load or Shown, because every other dialog assigns its Location in the designer the same way. The other forms with hard-coded positions get the same one-line fix. Those include the info form, the yes/no message and the maximized logo and demo forms.

While I'm in FindMenuForm I'll move the FormBorderStyle assignment ahead of ClientSize. Mono can recompute the outer size when the border style changes after the client size is set. Setting the border first keeps the 394×73 client area intact. A check should confirm the form opens at (200, 250) with that client size.